The launcher test for a deleted session only checks that the deleted-session event fires once and that the server's list of deleted email hashes can be read. Nothing checks what happens locally next: employees deleted on another machine should be archived to a file and removed from the local user database, while the signed-in user stays. Without a test, that cleanup could break and leave stale accounts that still work.

Today `DeletedSession_RaisesDeletedOnce_AndDeletedUsersAreRead` stops at `SessionGate.DeletedEmailHashesAsync`: it returns `["ab12"]` when the server answers and null when the endpoint is missing. The step that uses those hashes, which as far as I can tell is `LocalUserArchive.CleanUp(db, hashes, currentEmail, now)`, has no coverage. So I'm extending this test and renaming it to say what it now proves, rather than adding a separate one, because both halves are the same flow. No production code needs to change for this.

The test builds a real `AuthDatabase` in a temp directory created by `Directory.CreateTempSubdirectory`, and deletes it in a finally block. It creates two users, "Gone@example.test" and "me@example.test". Then it passes hashes for both, hashing the lowercased address as lowercase hex. The first hash is upper-cased, so the test also pins that matching ignores case in the hash and in the stored email. The current user's hash is included on purpose: cleanup must skip the signed-in account even if the server lists it. The assertions are that `CleanUp` returns 1 and that only "me@example.test" remains in `GetAll`. A single archive file must exist under the "消した物" folder in the root, holding the original-case "Gone@example.test". I compute SHA-256 inline with `Convert.ToHexStringLower` so the test doesn't depend on a helper.